Calling a wave early pays its coin reward once per subwave marker, so a wave with two markers pays twice. A wave should pay its early-call reward only once, and the battle test world must still build the damage display so the test can check this.

Right now each SubWave keeps its own waveRewardedIds list. That only stops one subwave from paying twice. When a wave has two markers, each subwave checks its own empty list and pays. I want the record shared across all subwaves. CurrentGame already holds waveSpawnedIds and clears it in its reset, so I am adding a matching waveRewardedIds there, cleared alongside it. SubWave then reads the list through a property.

I am not using a static field on SubWave, because nothing would clear it between games, and a later game could then refuse a legitimate reward.

In BattleWorld, the Test/Damage prefab is registered with only "DamagePlayerDisplayPrefab" after its type list. I am adding "coinAwardText" as well. DamagePlayerDisplayItem probably expects that element, and the reward path likely reaches it, so I still need to confirm what it is used for.

The battle test calls both markers at once. It should assert coins stay within 100 + 97 to 100 + 100, so a double payment fails it. I am also updating its comment to say the wave pays once for its two markers.